Starting any animation through the animation helper cancels every running tween in the game, so other objects' animations stop halfway and their completions never fire. Starting an animation should stop only that object's own tweens. Also, a new screen fade should reliably replace any fade already in progress.

CancelTween calls LeanTween.cancel on the given object, then LeanTween.cancelAll(false). That second call stops every tween in the scene without running completions, so any animation start silently ends all others. The doc comment even calls this out. The per-object cancel is enough, so I drop the cancelAll call and reword the comment to say other objects' tweens keep running. CancelAllTweens stays as the explicit way to clear everything. Callers that relied on the global wipe need a look, but that reliance was probably accidental.

The screen fade has a related gap. The method checks _screenFadeCoroutine and clears it when it is set, but it never stores the new handle from StartChildCoroutine. That means the field probably never points at a running fade, and a second fade would run alongside the first. I assign the returned handle to the field. A test should start tweens on two objects, then animate one and check that the other still completes with its callback. Another test should start two fades in a row and check that only the second one runs.